In SDKManager, the counter behind UpDown has the vague name `count_2`, which says nothing about what it counts. It sits next to `count_1`, so the two are easy to mix up. I want the field renamed so it plainly reads as the UpDown call counter, with behaviour left exactly as it is.

UpDown increments `count_2` on each call. When the value reaches 4 or more, it resets the counter to 0 and calls AdShowRequest_Unity(3, 4003), so every fourth call asks for an ad. The name `count_2` only makes sense next to `count_1` and the `adnum_1`/`adnum_2` arrays. That suggests a pairing with them that probably isn't real, since `count_2` is only used in UpDown. I'll rename it to `upDownCount` so it is clearly tied to that method. I'll leave `count_1` alone here, because its meaning needs its own look.

The rename is purely mechanical: the declaration, the increment, the `>= 4` check and the reset all use the new name. The threshold and the ad arguments stay the same. The field is private, but I still need to search the rest of the class for other uses of `count_2` that would fail to compile. A test should check that the ad request fires on the fourth UpDown call and that counting starts again from zero afterward.